HandleException is hard to read. It has a redundant cast on the stack-overflow code, and its return value sits in a variable called `flag` that says nothing about its role as the exception filter result. I want it easier to follow, with no change in behavior, to match the cleanup of unclear locals elsewhere in the codebase.

HandleException takes an exception code and the exception pointers. It skips GenerateMiniDump only for STATUS_STACK_OVERFLOW (0xC00000FD). It then returns 1 for STATUS_ACCESS_VIOLATION (0xC0000005) and -1 for anything else, which is the filter result. The `(uint)` cast on 0xC00000FD does nothing, because that literal is already a uint in C#, and the access-violation comparison beside it has no cast. The local `flag` reads like a boolean, but it carries the filter value that is negated and returned. The fix is to drop the cast and rename `flag` to `filterValue`. I keep the negation form as it is rather than restructuring it into a ternary, so behavior stays obviously unchanged.

Nothing outside this method needs to change. It is a pure readability change. The other files get the same kind of treatment: meaningful names and no redundant temporaries. A test should confirm three cases. A stack overflow returns -1 with no minidump. An access violation returns 1 and writes a minidump. Any other code returns -1 and writes a minidump.